The search activities have picked up inconsistent and unclear local names over time. A Typeface local is called `type`, which is easy to confuse with the `MType`/`Type` search-type values in the same classes. The Mozayede result buffers are called `serverdata1`. Some places spell out fully qualified names such as `Android.Content.Context` where the short form already resolves. Please tidy the names in the search-by-country activity, and its sibling search screens, so the code reads clearly. Behaviour must not change: the same fonts, the same searches, and the same adapter contents.

Right now `OnCreate` in the search-by-country activity loads BYekan.ttf into a local called `type`. It then applies that to the title TextView and to `btnSearchByCountry`. `tv_titlePage` gets it twice, once right after its text is set and again next to the button. In the same class "type" already means the search category: `MType` is passed into `CreateIntent` and switched on in the paging code. So the name `type` for a font makes the code harder to read. Renaming it to `font` clears that up.

In the background loader, two buffers are filled before the UI-thread handoff. `serverdata` holds `MonaghesatModel` results from the monaghese and estelam searches. `serverdata1` holds `MozayedeModel` results from `MozayedeController.Search`. The trailing "1" says nothing about what the list holds. I'll call it `mozayedeData`. That makes it obvious which adapter, `MozayedeAdapter.items`, it feeds. I'll leave `serverdata` alone, since it is the general Monaghesat buffer. Renaming both would spread the change for little gain.

The `CreateIntent` signature currently spells out `Android.Content.Context`. Other activities already write plain `Context`, so the short form should resolve here too. I'll shorten it. The Intent body already uses a lowercase `intent` local in this file, so there is nothing to change there.

This is a pure rename, so the main risk is missing a use site. Each renamed local is used only inside its method: the font in `OnCreate`, and the mozayede list in the loader lambda. The compiler will catch any reference I leave behind. I'm keeping the duplicate `SetTypeface` call on the title as it is. It is harmless, and removing it is not part of this tidy-up. The sibling activities need the same treatment so the screens stay consistent. In search-by-today: the capitalised `Intent` local, the `Melralor.ir.Model.MType` qualifiers, and its own `serverdata1`. In the deadline search: the `type` font and the `Model.MType` qualifiers. In the contractor search: the `temp` company, `Adapters.AutoCompleteAdapter`, and the `(int)Type == 0` check. That last one should become an explicit `MType.monaghese` comparison. I believe monaghese has value 0, because missing extras fall back to `Box.Load` of 0, but I'll confirm against the enum before relying on it. Any remaining files with the same names still need a look.

Nothing here changes observable behaviour, so tests should pin down that it stays the same. The activity should still open with the title and search button in BYekan. Searching in mozayede mode should still fill `MozayedeAdapter` with the same page of results. Monaghese and estelam modes should still fill the Monaghesat adapter. A build alone does not verify this. A quick manual pass through each search mode confirms it.